The SILS IR compiler still reads scene bindings, plant programs, joint projections and plant feature joints through short, opaque member names. Nothing in those names says which value is meant: instance id, asset type id, module path, the hash fields, projection list, joint id or unit. Those types now expose descriptive properties, and the compiler should read them by those names. The emitted scene-binding JSON, the binding-to-program match, the sort and duplicate keys, and the (id, unit) tuple order must stay exactly as they are today.

Several small closure classes inside SilsIrCompiler do nothing except pull one field out of an IR record. The key selector over SilsSceneBinding returns @b.@byo and so does the one in @jo. The predicate matching a PlantProgram to a binding compares @p.@bqh with @binding.@byo through string.Equals. The projection key selector returns @b.@byb. The feature-joint mapper builds a Tuple<string, PlantUnit> from @a.@bni and @a.@bnj. The JSON builder in @jn serializes @byo through @byv as strings and maps @byw through @jm.@cfh into the "projection" array. What each short name means is unclear from the name. You can only work it out from the JSON key written next to it, or from the doc comment.

These record types probably now expose named properties: InstanceId, AssetTypeId, ModulePath, SourceSha256, PackageSha256, DeliverySha256, PackageContentSha256, SdkSha256 and Projection on SilsSceneBinding, InstanceId on PlantProgram, AssetJointId on SilsJointProjection, and Id and Unit on PlantFeatureJoint. The compiler should read those. I am replacing member access only, one for one, and keeping the closure classes, their singletons (@cff, @cfg, @cfi, @cfj) and their call sites as they are. Reworking the closures into lambdas or renaming the classes would touch far more code than the task asks for. That belongs to a separate change, if anyone wants it.

Mapping each accessor is the risky part, so I take the pairing from the JSON builder, where each value sits next to its key. "instanceId" pairs with @byo, "assetTypeId" with @byp, and so on through "sdkSha256" with @byv; "projection" pairs with @byw. The same @byo is used in both key selectors and in the predicate, so all three become InstanceId. The @jo comment warns that these selectors must read the same field, or lookups keyed by them will disagree. For PlantFeatureJoint, the doc comment says callers rely on the tuple order, so Id stays first and Unit second.

Behaviour has to be identical. string.Equals over two possibly-null strings still treats two missing ids as a match, as the predicate's comment describes. I am preserving that rather than changing it here. The JSON still passes null options to SerializeToNode<string>, so a null string still becomes a JSON null. The key order in the emitted record stays the same. The doc comments on the projection selector and the joint mapper still mention byb and bnj. They need a look so they describe the new property names.

Other files change together with this one: RtEngine gains compileIrToExecPlan, and the codegen side gains call-support checks. Those use readable IR names such as QualifiedId, TokenOps and IsExplicitReset, so this file is being brought in line with that style. I still need to check the whole project for any remaining reads of the old short members on these four types. Whether the old members still exist decides whether a missed site fails to compile or compiles silently.

A test should serialize a SilsSceneBinding with distinct values in every field. It should assert that each JSON key carries its own value, that the keys come out in order, and that a null hash becomes JSON null. It should check that the program predicate matches on instance id, including the both-null case, and that binding sort and duplicate keys use the instance id. Finally, it should check that the feature-joint tuple comes out as (Id, Unit) and that projections are keyed by AssetJointId.